The flow view code has a lot of noise that makes it harder to read and review. It has casts that do nothing, such as node comparisons forced through object, hkBaseNode cast to hkIRefFileItem before calls, and `this` cast to object when sending "SelectionChange". It also has a PointF that is initialised and then overwritten by an out parameter. The same kind of clutter runs through the neighbouring flow view files. I want these spots simplified so the code says what it means. Behaviour must not change: selection, scratch tree creation and arrow drawing should work exactly as they do now.

In this file, findInFlatListCache and NodeExistsInFlowView both compare AssetViewerTreeNode references after casting each side to object. createScratchTreeLogicCoords casts its hkBaseNode argument to hkIRefFileItem twice: once for the AssetViewerTreeNode constructor and once for m_assetViewer.BuildItem. The select-all path calls hkMessagePump.Send((object)this, ...). The arrow drawing code assigns pF = new PointF() and then passes pF as an out argument to CalculateArrowHead, so the first assignment is dead. None of this changes behaviour on its own, but it hides intent.

Each cast needs checking before I drop it, because a cast can change meaning. The object casts on == force reference equality. If AssetViewerTreeNode, or TreeNode above it, overloads operator==, plain == would call that overload instead, so I have to confirm no such overload exists. Dropping the hkIRefFileItem casts only compiles if hkBaseNode implements that interface or the constructor and BuildItem have overloads that accept it. If a more specific overload exists, the call would bind somewhere new. The same goes for Send: I should check there is no overload that takes the control type rather than object. The out parameter is safe, because C# requires CalculateArrowHead to assign pF before returning.

The rest of the same cleanup covers the other flow view files. There I fold nested duplicate RefMaker null checks, rewrite `-= -diff` as `+= diff`, compare Keys values directly instead of through int, and remove unused locals and temporaries. A test should pin down that select-all still produces the same selection and sends "SelectionChange", that a scratch tree built from a base node matches the old one, and that flat-list lookups still find the cached root node by identity.